On Settings → Account, tapping the Game Center link button when nobody is signed in leaves the loading spinner stuck on screen. The login fails at once and shows nothing else, so the spinner just sits there and the player has no way to tell the attempt is over. The Facebook link button in the same state should still show the log-out notice, with no spinner left behind. Once either login attempt has failed, the spinner should be gone. We also want a test that holds this in place and that fails if an exception shows up in the log.

The Game Center login probably shows the loading spinner popup and then, failing immediately, hides it in the same frame. In the Popup fade code, the fade-down branch only runs when `cAlpha > toAlpha`. A popup that was told to show and then hide before any fade-in ran still has `cAlpha` at zero, and `toAlpha` is also zero. So neither branch moves it. It never reaches the point where it ends in InstantHide, and `shown` stays true. Facebook's failure path has a notice popup to show, so the spinner problem is less visible there, but it is the same login flow.

I could fix this at the call site by not showing the spinner when the login is bound to fail, or by deferring the hide by a frame. But any popup shown and hidden in one frame hits the same trap, so I would rather fix it in Popup. I'll widen the fade-down condition to also run when `shown && toAlpha <= 0`. The existing clamp (`if (cAlpha < toAlpha) cAlpha = toAlpha`) pins alpha at the target. From there the normal completion path should take it into InstantHide, though I still need to check that the completion step keys off reaching `toAlpha` rather than off a strict decrease. Ordinary fades are unaffected, because they already satisfy `cAlpha > toAlpha`, and a fade toward a positive target is not touched by the new clause.

In the test class, the existing test opens the switch-user list inline through Settings → MainMenu and then reads the rows from the scroller. I'll pull those steps into `OpenList` and `Rows` helpers so other tests can reuse them. The existing test's behaviour stays the same: a single save row whose name starts with the player name, then Play, the same stars, and no exception.

The new test opens Settings → Account and presses GCLink. It asserts that `ShownPopups()` is exactly "Settings_Account_Android", which means no spinner is left. It then presses FBLink and expects "MM_Notice_LogOut, Settings_Account_Android", hides both popups, and checks that the captured log has no "Exception". Checking the exact shown-popup list catches both a lingering spinner and any stray extra popup.